In the CM02811 selection dialog, deleting an athlete who was never picked still lowers the pick counter. Take this case: five athletes are ranked high to low, one of them is absent, three get picked, and then the absent, unpicked athlete is deleted. The next athlete added gets slot 3 and collides with an existing pick. It should get slot 4. Deleting an unpicked row should leave the numbering alone, so that added athletes always follow the existing picks in order.

In the delete handler, m_intSenshutsushaCount goes down by one before the unit's TopN order for m_Sigiti is cleared to 0. The comment there says this is so the next Add in high-to-low order reuses the freed last slot. That holds only when the unit actually held a slot. For a row whose GetTopN_Shigijun(m_Sigiti) is already 0, the counter drops anyway. The next Add then hands out a number that another pick still holds. I want to lower the counter only when the unit's current order is non-zero, and clear the mark after that check, since clearing first would always read 0. I could instead recompute the counter from the list after each delete. But the rest of the form relies on the incremental counter, so a guarded decrement is the smaller and more local fix.

A nearby scan has the same off-by-one flavour. The loop that matches COMMENTRYAKU against m_strComment starts at m_intTopCount - 1, which re-checks the last ranked entry. It should start at m_intTopCount so that ranked entries are never counted twice. I'm fixing that while I'm in here.

The test builds five athletes and marks 9305 as absent, using the Attendance code map. All five are seeded as picked in the previous attempt. The test selects high to low and asserts that 9303 got order 3. It then deletes 9305 and adds 9304, and asserts that 9304 gets 4. Finally it cancels the dialog. Rows are chosen by athlete number through a small helper that sets the current cell on the first visible cell.